Several local variables in S_GameManager have cryptic names that make the logic hard to follow. In the respawn check that waits for a whole team to be dead, the loop variables are called `goo` and `data2`. The bot-spawning code uses a single-letter `b` for the bot object. The skill-offer code calls the specialization's skill branches `bg`. Please give these locals descriptive names so the round-end, bot-spawn and skill-offer code reads clearly. Behaviour must not change at all, because this is a readability cleanup only.

The game manager has three spots where local names hide their meaning. In the respawn logic, a loop walks every entry in `players` to decide whether respawns may proceed. It keeps `teamref` as the team of the first gladiator found in PLAYING mode and sets `cancelRespawn` once a PLAYING gladiator from a different team turns up. The loop variable is `goo` and its PlayerData is `data2`. Those names say nothing about what they hold. The `2` suffix only hints that another data variable exists in the surrounding scope. I will call them `otherPlayer` and `otherData`, because they stand for the other players being checked against the current one.

In the spawn setup, bots are created for slots where `GameState.INSTANCE.isSlotBot(k)` is true. The prefab instance is stored in `b`. It is then passed to `NetworkServer.Spawn` and added to `allplayer`. Its companion variable is already named `dataBot`, so renaming `b` to `bot` matches that and costs nothing.

In the skill-choice routine, `bg` holds the result of `SpecializationEnum_Extension.GetSkillBranchs(data.Specialization)`, the set of branch indices available to this specialization. It is read in eight places. The first offer uses index 0 and index 1. Later offers pick a random index over its length. The bonus "master" pick also draws a random branch, and its cursor loop advances `randomBranch` modulo the length, bounded by `cpt < bg.Length`. I will rename it to `branches`. That reads naturally next to `c1branch`, `c2branch` and `randomBranch`.

Another option would be to pull these blocks into helper methods with clearer signatures. That would change structure and risk altering control flow. For example, the respawn loop sits inside a larger per-player iteration. The empty-bodied `for` loop in the skill code also depends on exact evaluation order. A pure rename keeps every condition, bound and expression the same, which is the whole point here. I am also leaving other oddities untouched, such as the French comments and the `GetSkillBranchs` spelling. That method is defined elsewhere, and renaming it would reach beyond this file.

The main risk is a missed occurrence or a collision with an existing name. I need to replace every use of `bg` inside the method, including both places in the modulo cursor loop. I also need to check that `otherPlayer`, `otherData`, `bot` and `branches` do not already exist in the enclosing scopes, or C# will reject the shadowing. The lambda `e => !e.Value.UseSuperValue` does not capture the renamed variable, so it stays valid. Since these are all locals, no other file or serialized field can depend on them. Unity's inspector only serializes fields, not locals.

There is no new behaviour to test, so the check is that nothing changes. The project has to compile cleanly. A match should still hold respawns until only one team has living gladiators. Bots should still spawn and register in `allplayer` at their slots. The first skill offer should still draw from branches 0 and 1, or both from the forced branch when `forcedSkillBranch` is non-negative. If there are automated tests around skill offers, I expect them to pass unchanged.